Atom positions in InteractionAtom are moving to a different vector representation, and the quark animation code no longer builds cleanly with it. Quark offsets and rotation centers still need to be computed exactly as before, so the quark motion around each atom looks unchanged.

In the quark branches, the code works out the offset between a quark's recorded position in _quarkRotationPositions and its atom's entry in _atomPositions[n]. Later it also takes _atomPositions[n] as the center the quarks orbit, using angle, right and up. Both places assume the element is a Vector3. With the element type changing, probably to a four-component vector, subtracting it from a Vector3 becomes ambiguous or simply fails. A `var` center would also take on the wrong type and spoil the Vector3 math that follows.

I'll convert at the point of use: cast the atom position to Vector3 in the subtraction, and declare center as Vector3 explicitly. That drops any extra component, and the quark math stays in three dimensions. Other places that read _atomPositions still need a look for the same problem. A test should check that quark offset directions and orbit centers come out as before for known atom positions.